Two problems show up in the replay/intro flow when players join in arbitrary slots.

First, on the replay options menu, if two or more active players confirm in the same frame, the menu state advances several steps at once. It skips past the slide-out.

Second, the walk-out sequence where players leave and walk to their spawn points assumes the active players fill slots 0 through numberPlayers - 1. When there are gaps, such as players in slots 0 and 2, the wrong slots get walked or updated. Inactive slots are driven as if present.

Both should behave correctly no matter how many players confirm at once or which slots are occupied.

In the replay options menu, case 1 loops over every active player. On confirm it plays the select sound and does replayOptionsState++. The comment already admits that several confirmations in one frame advance the state more than once. Two players pressing A together would push the state from 1 to 3, skipping the slide-out in case 2. Setting replayOptionsState = 2 directly makes the transition idempotent. The select sound will still play once per confirming player. That is harmless, and I'm leaving it.

The walk-out in cases 2 and 3 iterates i from 0 to currentPlayer. It calls directControlUpdate on currentPlayer and aiUpdate on every lower index. It advances with currentPlayer++ while currentPlayer < numberPlayers - 1. With non-contiguous slots, that index arithmetic hands control to empty slots and stops before reaching real players in higher slots. It also runs aiUpdate on inactive players.

I'll add a small helper, nextActivePlayer(from), that scans forward from from + 1 and returns the next active index, or -1 if there is none. The advance then becomes "if there is a next active player, jump to it; otherwise take the existing finish path." The loops guard aiUpdate with an active check. I could instead compact the active players into a list, but the rest of the method indexes playerSpawnVect and Game1.players by slot, so skipping inactive slots keeps everything aligned.

One thing still needs a look: where currentPlayer is first set before case 2. If it starts at 0 and slot 0 is inactive, directControlUpdate would run on an inactive player. The initialisation should probably point at the first active slot, possibly via nextActivePlayer(-1). I'll check that path.

Tests should pin down a few things. Simultaneous confirms from two players land on state 2 exactly once. A configuration with slots 0 and 2 active walks player 0, then player 2, then finishes. No aiUpdate call reaches an inactive slot. The contiguous case behaves as before.